The daily quest test only calls a quest's tracking method directly on whichever quest happens to be drawn. It never shows that quests advance from real play. I want it to cover the game flow itself. Finishing rounds on the first map should complete the "play map X times" quest and pay its crystals. Kills with the held gun should complete the "kills with weapon in one game" quest, with the count starting again from zero in each new game. The chest test also breaks because the start-up promo popup covers the chests, so it needs to close that popup first.

Today the daily quest test loads the first scene and expects three active quests. It takes the first one, whatever type the draw produced, and pushes it forward with UpdateTrackingValue(1) and then UpdateTrackingValue(100). It checks that the "DailyQuests" pref exists, that the quest completes, that the reward lands in Crystals, and that the quest type leaves activeDailyQuests. That covers the bookkeeping inside DailyQuest. It says nothing about whether GameManager's hooks (MapAchivementsPlayed, IncreaseWeaponKills) reach the quests. It also says nothing about whether a one-game quest forgets its progress between games. Because the quest is whichever one comes first, the test's meaning also shifts with the draw.

To make it deterministic, I build the quests a previous start would have saved. I use PlayXMapXTimes at index 0 and the xKillsWithWeaponInOneGame quest keyed by the first gun's ID from Helpers.DataCont.allGuns. I serialize them into the "DailyQuests" pref with Helpers.SerializeBinaryDataToPrefs and set DailyQuestsManager.singleton to null, so the next load behaves like a restart and reads them back instead of drawing. I set a player name in PlayerPrefs first, probably so no naming prompt gets in the way of starting a game. That is worth confirming.

The game has to be driven through the same paths a player uses. A small StartSurvival helper goes from the menu into survival via DfManager, waits, then calls Shoot and StopShoot, which should pick up the first gun. Five ends of the first map's round should clear PlayXMapXTimes and add 50 crystals. For the kill quest, I make 19 kills, go back to the main menu, and start again. Nineteen more kills must leave the quest active, which shows the count restarted at zero rather than carrying over to 38. The twentieth kill must complete it, bringing the total gain to 150. One assumption needs checking: the `active` dictionary captured after the first start must still be the manager's live collection after the return to menu and the second start. If the manager rebuilds it, the assertion would read stale data.

The chest test has a separate problem. After LoadScene(0) and one engine tick, the promo popup in DF2Canvas/pnlMasterNotificationsPopup sits over the chests. So I click its btnClose before pressing Silver.

Nothing outside the tests needs to change for this. The test should pin down three things: quest completion and exact reward amounts through gameplay calls, removal of a completed quest type from the active set, and the per-game reset of the kill count.